The lobby's room list gets worse with every update. A room that appears again in a later update gets a second row instead of having its row refreshed, and a room that closes keeps its row. The list should show each listed room once, with current player counts, and drop closed rooms.

Right now `RoomListUpdate` creates a new `ListItem` under `Content` for every `RoomInfo` in each update. Photon probably sends these as deltas, carrying only the rooms that changed. So a room that changes gets a duplicate row, and a room flagged `RemovedFromList` is rendered as if it were still open. I could clear all the children and rebuild, but a delta update would then wipe out the rows of rooms that did not change. Instead I will name each row after its room and look it up with `Content.Find`. If the room is removed, I destroy its row, and if it has no row there is nothing to do. Otherwise I reuse the row if it exists or create one, then call `SetInfo`.

In the host harness, `remote` with 0 players now reports the room as closed, probably so it is treated as removed. The existing test used `Dune 0 5`, so it has to use a non-zero count. The test should pin down three things: Arena's row is updated in place to 4/4, Cove is dropped when it closes, and Dune moves up to row 1.